The route dialog has two problems. The linked-signs list is filled with the wrong feature class, so the sign entries can show or act on the wrong data. Also, when a record is loaded and one of the map buttons was never created, the buttons after it keep their old enabled state instead of following whether the map is connected. Signs should display correctly and every existing button should reflect the map connection state.

In FillTreeViewSigns the sign post items come from fcLine, through fcLine.GetFeature on the FID_CS_PT_SIGNPOST attribute. Yet the call to TreeViewExtensions.FillTreeView passes fcRouteLine as the feature class. The tree items are then probably tied to a class they do not belong to, and anything that later resolves them through that class, such as the context menu or highlighting, will misbehave. The fix is to pass fcLine, the same class the items came from. I still need to look at FillTreeView to confirm how it uses that argument.

In EnableButtons the four Enabled assignments sit in a single try/catch. If btnHighlightLines or any later button is null, the exception skips every assignment after it, and the comment in the RecordChecking handler even warns that the order matters because of this. I'd rather guard each assignment with its own null check, so a missing button is simply skipped and the others still get updated. Wrapping each one in its own try would also work but is noisier and still relies on an exception for a normal case. I'll leave the outer catch as it is and rewrite the RecordChecking comment to say that buttons never created are skipped.

A test for EnableButtons should leave the first button null, call it with true and false, and check that the other three follow the value. A second test should check that the sign tree view is given the same feature class the sign features were read from.